Payroll validation rejects valid data in two cases. Entities in the state of Querétaro fail with "estado invalido", because the accepted list of state codes has the wrong code for that state. Perceptions whose overtime list is present but empty are still run through the overtime sum check, which can fail even though no overtime was reported. Both cases should validate correctly.

The estado check passes en.estado to Q.dentro against a comma-separated list of state codes. For Querétaro the list has "QTO", but the code the data actually uses is "QUE". So any record for Querétaro is rejected and the message gets "estado invalido" plus the value. The fix is to replace QTO with QUE in that string. I won't keep both codes: QTO is probably not a valid code, so accepting it would let bad data through.

The overtime block runs whenever perc.horasExtra is not null. It adds up ImportePagado across the nodes and requires the total to equal taxed plus exempt. An empty list, which a deserializer probably yields when the element is absent, gives a sum of 0. That total then fails unless the perception's amounts are also zero. I'll also require Count>0, so an empty list is treated like a missing one. The earlier check about TipoPercepcion 019 versus the HorasExtra node is left as it is. Tests should cover an entity with estado QUE passing, and a perception with an empty horasExtra list and nonzero amounts passing. A non-empty list with a mismatched sum should still fail.